Two problems need fixing. First, the developer badge worker reads far too many pages of pending profiles. The count that `GetPendingBadgeProfiles` returns through its out parameter is a number of profiles, but the worker's loop treats it as a number of pages. With a few hundred pending profiles it keeps asking for empty pages long after the data runs out. Each page should be requested exactly once.

Second, `LoggingAroundAdvice` with execution-time logging reports wrong durations when an advised call makes another advised call. The logged time should cover the whole outer call.

The badge worker pages through pending profiles 100 at a time. It passes `totalPages` as the out argument of `GetPendingBadgeProfiles`, increments `currentPage` after each page, and continues while `currentPage < totalPages`. The variable's name is misleading, because what comes back is the count of pending profiles. With 3 pending profiles the loop asks for a second page. With 250 it keeps going until `currentPage` reaches 250, so it makes roughly 249 queries, most of which return nothing. I want the loop to stop as soon as the pages already read cover the count. After the increment, `(currentPage - 1) * 100` is the number of rows read so far, so I continue only while that is below the count. I prefer this over renaming the variable and computing a page count up front, because the count is refreshed on every request and the comparison stays correct if it changes between pages. I am updating the comment to say what the value really holds. Counts of exactly 100, or any multiple of it, now stop right after the last full page instead of reading many more.

To test this, I wrap the real DAO in a Castle proxy with a counting interceptor and run `RunWorker`. I assert that the number of calls equals the count rounded up to whole pages of 100. The test saves three new profiles first, so there is something pending. It reads the count through the plain DAO beforehand, so it does not depend on how many rows the database already holds.

In `LoggingAroundAdvice`, `InvokeUnderLogWithTimeTrack` calls `Reset` and `Start` on a single shared `sw` field. When one advice instance wraps both a service and the DAO that service calls, the inner call resets the stopwatch halfway through the outer one. The outer call then logs only the time since the inner call began. Concurrent calls interfere with each other in the same way. Starting a fresh stopwatch per call with `Stopwatch.StartNew()` in a local variable removes the sharing entirely. I could wrap the field in a lock, but that would not fix nesting on one thread. The field and its setter logic can stay for now. I only need to correct the comment that says the method relies on the field being non-null.

While in that method's error path, I am changing `throw ex` to `throw`, so the original stack trace survives after the error is logged. The existing assertion that a failing call still raises `NullReferenceException` should keep passing.

The timing test needs a case that catches the nesting bug. I share one advice between a proxied `IProfileService` and the proxied `INorvoFenProfileDao` it uses. On the service I add a second interceptor, placed after the advice, that sleeps 200 ms before proceeding. The sleep falls before the inner DAO call, so under the old code the outer time would miss it. The test parses the logged milliseconds from the last event with a regex and asserts the value is at least 200. I avoid an upper bound so the test does not become flaky.